Generated trace filenames show the fiber number stored on the trace, not the fiber number the caller asks for. When a caller supplies a different number, for example after renumbering, the file name is wrong and can clash with another file. The filename should use the number the caller gives.

The filename builder for a CTrace passes the direction flag (ResultsDirectionIdx == 0 puts EndOneSite first), both end sites, FiberType, CableID and Wavelength to GenFilename. For the fiber number it reads oTrace.FiberNumber. The method already has an nFiberNum value that the caller provides, in the same way GenLegacyFilename takes nFiberNum, but the value is never used. Any caller that passes a fiber number different from the one on the trace therefore gets the trace's number in the name.

The fix is to pass nFiberNum to GenFilename in place of oTrace.FiberNumber. Everything else stays the same. I could instead set FiberNumber on the trace before building the name, but that changes the caller's object as a side effect. The explicit argument is clearly what the method is meant to use. I still need to check each call site, because any caller that relied on the trace's own number must now pass it in. A test should use a trace whose FiberNumber differs from nFiberNum and check that the filename contains nFiberNum, for both values of ResultsDirectionIdx.